Placing a chord shape relative to a root interval gives wrong tones. RelativelyTo on a root-position shape measures each interval's distance from the root instead of offsetting it by the root. Building C7 on the second degree and then resolving from C should give D F# A C, but it does not. RelativelyTo should place the shape on that root, the same way AbsolutelyFrom places it on a pitch class.

Right now the default RelativelyTo on IChordClassRShape maps every interval through root.GetIntervalTo, which takes the difference from the root to each tone. AbsolutelyFrom uses root.Transpose, so the two disagree. A shape anchored on a root interval of a second ends up with tones that are mirrored or shifted, not stacked on the root. The fix is to use root.Transpose here as well, so the relative version matches the absolute one. I will not rework the callers. A relative root is an offset from some later tonic, so adding is the right meaning.

The same bug is copied into the ShapeB variant, where the bass is also mapped through GetIntervalTo. It is also in the voice-chord interface and in the other Enharmonic/Spelled interface copies, and all of them need the same change, comments included. Spelled transposition can produce odd spellings, such as E# up to Fb being a second lowered three times, so a test should check that Transpose and Add round-trip those. It should also check that C7 on Ic(1), resolved from C, gives D F# A C with root D, and that the inverted shape's bass lands on F#.